The shape checks misjudge some regions. A region can pass as a filled rectangle when its cell count happens to equal the product of its two edge lengths, even though some cells lie outside that rectangle. A T-shape also passes as a cross. Both should be rejected, so that puzzle shapes are classified correctly.

The rectangle check first finds the corner and rejects any cell that lies below or to the left of it. It then takes getOneColorSizeX, which despite its name counts along increasing Y, and getOneColorSizeY, which counts along X. It accepts the region when list.Count equals their product. That test is only sound if every cell sits inside the rectangle those two counts span. A region with a hole inside the rectangle plus the same number of cells beyond it gives the same count. So I will reject any cell at or past corner.X + sizeY or corner.Y + sizeX before comparing counts. Then equal counts really do mean the rectangle is full.

The cross check already rejects a crossing at start and requires the up and down arms to meet at the same point. It never rejects a crossing at the far end of the horizontal bar. horizontalSize leaves out start, so start + right * horizontalSize is the bar's last cell, and a crossing there is a T. I will reject that case too.

The other implementation of these checks needs the same two guards. Tests should cover a region with matching counts but a cell outside the rectangle, a T crossing at either end of the bar, and a true rectangle and cross that must still pass.